The hub has no way to push a system notice to users. An admin can neither tell particular users nor everyone that, for example, the server restarts at 18:00. System messages need to reach the chosen users, or all connected users, and carry their text intact.

Today the hub relays lookup-data changes, and HubTests checks that with two connected clients, ann and ben. Calling NotifyLookupDataModified with "Dealer" reaches both of them. SystemMessageModel exists but has no properties, so a system message carries nothing a client could show. I give the model a Message string, and the hub passes the model on to clients unchanged. The hub then needs two operations: SendSystemMessage, which takes a list of user names plus the model, and SendSystemMessageAllUsers, which takes only the model. Both raise a "SystemMessage" event on the clients. How user names map to connections probably follows the existing per-user routing, but I still need to check that.

The test extends the existing two-client scenario. Both clients subscribe to "SystemMessage". Ann sends a message addressed to "jack", which is presumably ben's user name, and ben must receive "system: to jack". The broadcast must then reach both ann and ben with the same text. The test should confirm that the Message text survives the round trip and that the targeted send reaches the named user.